When the bibliography entry search runs again on the same document, the bound grid in the bibliography import step receives a reset notification while the old entries are still in the list. It reads stale rows. The reset should arrive only once the list is empty, so the grid shows the true state.

The collection's `Clear` raises `ListChangedType.Reset` first and only then calls `base.Clear()`. Its doc comment even says so: "Reset is raised before the items are removed." A bound grid reacts to a reset by re-reading the whole list. At that moment it still sees the previous entries, and nothing follows to tell it they are gone. `FindBibliograhyEntries` probably clears the document before searching again, and that is how the stale view appears in the import step. I swap the order so the reset comes after `base.Clear()`, and I update the comment to match. Moving the reset to the end is the simplest way to keep a single notification that reflects the emptied state. I could add a second notification, but that would make the grid do extra work.

The test opens a `BibliographyDocument` with one entry and runs the search once. It then subscribes through `IBindingList` and records `Count` at every reset. After the second search it should see exactly one reset, with the count at zero, and the document should hold a single entry again.